Every place that builds a SyncChangeSetInfo has to pass explicit server and client token lists. That is awkward when there are no changes to report, for example on an error or an up-to-date status. Callers should be able to give just the status and the current sync value.

Today the SyncChangeSetInfo constructor requires serverChangeSetTokens and clientChangeSetTokens. Only error is optional and defaults to null. Any caller that reports a result with no token sets, such as a failure or a no-op sync, must pass nulls or empty lists explicitly, which is noisy. I am giving both token parameters a default of null so they sit alongside error. A default of null is the only option here, because C# does not allow an empty list as a compile-time default. The alternative is an extra constructor overload, but that duplicates assignment logic and the optional parameters do the same job.

The risk is that consumers of the token properties may now see null where they used to get whatever callers supplied. I still need to check whether the constructor or the property readers handle null, or whether the constructor should normalise null to an empty list. Other call sites can then drop their explicit nulls. A test should build the object with only a status and a sync value and confirm that reading the token properties behaves predictably.